Clients never learn whether a clutch is engaged, and a pull cord hung on a clutch never reaches them. Only handles report this today. Players on the voxel client need to see a clutch's state and its cord, just as they do for a handle, so the machines they build with clutches can be followed and worked.

When a part becomes a MechanismPartMessage, the engaged flag is set only for PartKind.Handle, and so is the cord. The cord goes out with Item blanked and DropM clamped between 0 and 128, with non-finite values becoming 0. A clutch has Engaged and can carry a Cord on the part, but both are dropped at this point, so the client always sees a clutch as disengaged and cordless. The fix is to widen both checks to Handle or Clutch with an `is ... or ...` pattern. That pattern binds tighter than `&&`, so the `&& part.Engaged` and the cord test still apply to both kinds. The clutch cord passes through the same blanking and clamping as a handle's, so nothing extra reaches the client.

I don't want a separate message field for clutches, because the existing fields already mean the right thing. I still need to check that the client reads Engaged and Cord for clutches, and that the server's cord jobs accept a clutch. The end-to-end tests should set a clutch, engage it, hang a cord on it, and check that the client's Parts entry shows it engaged with the clamped cord.